The enum that describes argument positions for the setup mode without admin credentials is called `DBSetupParameterIndex2`. The name gives no hint of what sets it apart from the other index enum, so readers have to trace its uses to find out. Give it a descriptive name so the purpose is plain at each place it is used.

The private enum `DBSetupParameterIndex2` lists fixed argument positions: Action at 0, then IPAddress, Port, Username, Password, and PasswordIsEncrypted. Main reads the host, port, username and password from args at those positions, after checking that at least 5 arguments are present. It then starts from the PasswordIsEncrypted position to look for an optional "0" or "1" flag. Its doc comment says only the leading positions are fixed and the later indices can shift through scanning. The "2" suffix tells nothing about the layout. What really sets it apart is that this layout has no admin credentials. A name like `DBSetupParameterIndexWithoutAdmin` states that directly.

This is a rename only. No enum values, ordering, length check or flag scanning change. I will update the enum declaration and every cast in Main that names it. Because the enum is private, the references are probably all in this file, but I still need to search the project for any remaining `DBSetupParameterIndex2` so the build does not break. The existing tests for argument parsing should pass unchanged, since the numeric positions stay the same.